Blessing prices don't track how strong a blessing is. Whatever a blessing rolls within its range, its cost multiplier comes out near the cheapest end, so strong rolls are priced like weak ones. This seems to affect every blessing category. Separately, the resource-blessing bonus types for platinum mullet chance and rare resource chance do not seem to get their level-based floor and ceiling at all. I want the cost multiplier to scale properly from a roll at the bottom of its range to a roll at the top. I also want those two resource bonuses to use their intended ranges.

Every Determine…Bonus or Determine…Amount method in Blessing follows one pattern. It picks a bonusType, sets floor and ceiling from the building level, gets bonusAmount from DetermineBonusAmount(floor, ceiling), and then sets costMod = 5 raised to (bonusAmount − floor) / (ceiling − floor). The idea is that the exponent runs from 0 to 1 as the roll moves from floor to ceiling, so costMod runs from 1 to 5.

The floors and ceilings are written as whole percentages, such as 3f + level/5f or 15f + level/2f. The pricing is off across the board, which tells me DetermineBonusAmount probably returns the roll as a fraction, already divided by 100, because the rest of the game uses bonusAmount as a multiplier. I still need to check that helper. If it does return a fraction, bonusAmount − floor is roughly −floor, the exponent is zero or negative, and costMod sits at 1 or below for every roll. That matches the complaint. The fix is to put bonusAmount back on the percentage scale before comparing it to floor and ceiling, which means multiplying it by 100 inside the exponent.

Changing DetermineBonusAmount to return percentages would be wrong. bonusAmount is stored and probably applied elsewhere as a fraction, so that would break the actual effects. Dividing floor and ceiling by 100 in each formula would give the same result, but it is clumsier than scaling the one term. The formula is repeated in each method, fourteen of them: resource, random resource, damage, damage reduction, advanced combat, airship, HP regen, AP regen, feature, event boost, XP, battle start chance, drop rate and rarity. Each copy needs the same edit. Pulling it into a helper would be tidier, but I'm keeping this change narrow.

In DetermineRandomResourceBonus, the branches compare bonusType against GlobalModTypes.platMullets and GlobalModTypes.rareEnemyChance. The bonus types this blessing actually produces are probably platMulletChance and rareResourceChance, so those branches likely never match. That leaves floor and ceiling at whatever default they start with. I'll check the enum and the type-picking code, then point the comparisons at the right members. This only changes which branch runs. The floor and ceiling expressions stay as they are.

There are some edge cases. If a roll can land exactly on floor or ceiling, costMod should come out as exactly 1 or 5. Floating-point rounding from the ×100 step could push it slightly outside that range, which is harmless for pricing. If floor ever equals ceiling, the division still blows up, and this change doesn't address that. It also matters whether every category's DetermineBonusAmount output really uses the same fraction convention. Any flat, non-percentage bonus, such as the regen amounts or map fragments, needs checking. If DetermineBonusAmount divides by 100 for every caller, the ×100 is correct everywhere. If it doesn't, those categories would end up with costs 100× too steep in the exponent.

A test should fix several points. With bonusAmount set at the fractional equivalent of floor, costMod should equal 1. At ceiling it should equal 5. At the midpoint it should be about √5. I'd run this for at least one category from each method. Another test should show that a random-resource blessing rolling platMulletChance or rareResourceChance gets the level-scaled floor and ceiling defined for it, not the defaults.